Auto-login URL and logout requests break for login names containing characters such as '/', '?' or spaces, because the name changes the request path. Both calls should work for any login name, and the tests should cover a name containing a slash.

Today GetAutoLoginURL and LogoutUser substitute the raw login name into the {{LoginName}} placeholder. A name like "tabc12345/sales" therefore becomes two path segments, so the request probably reaches the wrong endpoint or fails. The email lookup has the same problem with '+' and '#'. The fix is to pass each value through Uri.EscapeDataString before substituting it, so it stays one segment. I prefer this to rejecting such names, because the LMS accepts them when the account is created.

The tests need a user whose login contains a slash. I'll give the fixture's NewUser an optional suffix that defaults to empty, so existing callers are unchanged, and call it with "/sales". The auto-login test should loop over a plain login and a slashed one, checking that login_name matches and that the returned URL starts with the configured LMSBaseURL plus "autologin/" and the login followed by "?token=". That expected prefix uses the raw login, so the test pins down that the server echoes the unescaped name in the returned URL. The logout test should also succeed for a slashed login.